The password prompt dialog only tells its caller when a password is confirmed. If the user presses Cancel, the dialog just closes and the caller never finds out, so it can't react, for example by aborting the pending operation or restoring state. Callers need to be notified of cancellation.

Today the dialog builds an OK and a Cancel button. OK calls OnConfirm, which validates the password and then runs the Confirmed callback with the entered text. Cancel only calls Close(). A caller that opens the prompt and waits for Confirmed gets no signal when the user backs out, so any flow that depends on the answer is left hanging.

I'll add a Cancelled callback property that takes no arguments, next to Confirmed, and call it with null-conditional invocation after Close() in the cancel handler. That way, callers that don't set it behave exactly as before. A property matches the existing Confirmed style better than a C# event would. Calling it after Close() means the dialog is already dismissed when the caller reacts. Closing by other means, such as losing focus, may not go through this handler; that still needs a look. Callers elsewhere probably need to subscribe to Cancelled. A test should check that clicking Cancel closes the dialog and fires Cancelled exactly once, and does not fire Confirmed.